Calling ChangeAnimation with a new prefix on an AFFrameAnimation that already has one does nothing: it keeps playing the old frames, so an effect switched from "blue_" to "purple_" stays blue. A given prefix should replace the current one, so animations can actually be switched.

Right now ChangeAnimation only assigns this.prefix when the field is null or empty. The comment says as much: an existing prefix is kept. So the first call wins and every later call silently ignores its prefix argument. That defeats the method's name. The check is on the wrong value. It guards the stored field when it should guard the incoming argument. I flip it so that a non-empty prefix parameter always replaces this.prefix. An empty or null argument still leaves the current prefix alone, which keeps a way to change only the suffix range or timing. I update the comment to match. I'm not adding a separate setter, because the existing call sites probably already expect this method to do the switch.

The test goes in ViewLogicTests, next to the existing one. It builds a GameObject with AFFrameAnimation and a single UISprite in spriteList. It calls ChangeAnimation with "blue_" and then with "purple_", both over 0 to 11 at 0.1f. It then asserts that the first sprite's spriteName is "purple_0". That assertion assumes ChangeAnimation immediately applies the first frame name as prefix plus suffixBegin, which I should confirm in the rest of the method.